This workflow repository no longer builds now that the base repository hands it the language as the Languages enum instead of a number, and it still carries usings it does not need. It should compile again and keep choosing status names by language, so the new database tests can run.

When the query projects each request, it sets DepartmentApprovalName by comparing LanguageId to the literal 1. It picks RequestStatusName on a match and RequestStatusNameEn otherwise. LanguageId is now probably the Languages enum, the type the new repository constructors take. C# does not compare an enum with a non-zero int literal, so this line no longer compiles. I cast LanguageId to int. That keeps the same value test and does not depend on which enum member stands for 1. Naming the member directly would read better, but I would first have to confirm which member has the value 1. Other repositories in the project probably have the same comparison and need the same fix.

The file also has a using for RazorEngine.Templating and an alias for Models.WorkFlow.TimeAttendance. This file uses neither, so I drop both. That removes the need for the RazorEngine reference here. A test should build the repository with Languages.English and check that DepartmentApprovalName comes back as the English status name. It should also check that the other language gets the non-English name.